The image control's serialization parsing is hard to read because its local variable names say the wrong thing. In the key/value parser, the StringBuilder that collects characters is called `strKey` even though it mostly holds values. The string that actually holds the key name is called `strKeyType`. In the image-data section, the substring starting at the `<IMG>` tag is called `strData2`, which says nothing about its contents. Please give these locals names that match what they hold, so the parsing logic can be followed and maintained. Behaviour must stay exactly the same.

The key/value parser walks `strKeyValue` one character at a time. While `bKey` is true, characters are appended to a StringBuilder. On the first `=`, the builder's text is copied into `strKeyType` and a fresh builder is started. Characters between the quotes then accumulate in that same builder. On the closing quote, `strKeyType` is compared against "Section", "Name", "DataField", "BackColor", "Left", "SizeMode", "TransparentColor" and the other names, and the builder's text is converted into the matching property. The trouble is that the builder is named `strKey`. In almost every place it is read, it holds a value, not a key, while the actual key sits in `strKeyType`. Reading `Left = Convert.ToDouble(strKey.ToString(), ...)` suggests the key is being converted, which is misleading.

I'll call the builder `sb`, since it is a generic accumulator used for both halves of each pair. I'll call the key string `strKey`, because that is what it holds. I considered names such as `strValue` for the builder. The same object also gathers the key text before the `=`, so a value-specific name would mislead in that phase too; `sb` describes only its role. Reusing the name `strKey` for the string is fine because the StringBuilder declaration under that name disappears in the same edit, so nothing is left with the old type. I need to check that no field or other local named `sb` or `strKey` is in scope in this method. A clash would either fail to compile or, worse, silently bind to the wrong symbol.

In the image-data section, `strData2` is `strInfoData.Substring(nTagInfoBegin)`, the text from the `<IMG>` tag onward. `strInfo` is later cut from it with an offset of 5 to skip the tag. I'll name it `strImgData`. The neighbouring `strData`, which takes the text from `</IMG>` onward, keeps its name. I am only renaming the variable, not touching the index arithmetic or the order of the calls.

Every use has to move together: the reset after the `=` and after the closing quote, the `Append` in the else branch, the final `sb = null`, and each `ToString()` in the long if/else chain. That includes the BackColor, BorderColor and TransparentColor splits on a space, and the odd `Section` branch, whose `ToString()` result is discarded. That branch stays as it is with just the new name. Missing a single occurrence would still compile if the old name survived anywhere with a compatible type, so I'll search for `strKeyType` and `strData2` afterwards and expect no hits.

Related files are getting similar cleanups: `strSectionName` becomes `strSubReportName` where it holds a subreport's name, `strBorderWidth` becomes `strBorder` where it holds a full CSS border value, the column and row cursors become position names, and a page property `Helper` becomes `Page`. These are probably part of the same naming pass. That property rename alters a member name rather than a local, so callers of `Helper` still need a look. Nothing in this file needs changes because of them.

Since this is meant to be a pure rename, a test should pin down that parsing results are identical. Feed a key/value string containing Name, DataField, Left, Top, Width, Height, BackColor as "r g b", SizeMode, Visible and Scale through the parser. Assert each property, including that the doubles are read with the invariant culture. Also parse a block with an `<IMG>...</IMG>` section and confirm the extracted info is the same as before. Running the existing load and save round-trips for report files with image controls would cover the rest.